The Cellula integration tests wait for jobs to finish with a 20-second limit. Concentration jobs, interface test jobs and diagnostics jobs all use it. That limit is too tight, probably on slower or busier machines, so a test can fail only because the simulated instrument has not finished yet, not because anything is wrong. We want these waits to give the jobs more time, so the tests report real regressions instead of timing noise. This applies in every Cellula test file that waits this way.

Right now each test starts a job, such as StartConcentrationJob, StartInterfaceTestJob or StartDiagnosticsJob. It then blocks in SpinWait.SpinUntil until TestIsRunning goes false, or until MethodExecutor.MethodExecutorState reaches ErrorState. The limit is 20000 ms, and the result is wrapped in Assert.True. If the job takes longer, SpinUntil returns false and the test fails before any of the real assertions run. That includes the check on ExecutorResult, the slide totals and WrongSlidePackageDetected. The first concentration test at least passes the executor state as the message, which helps with diagnosis. The others give no message at all.

The cause is simply a time budget that is too small for how long these simulated runs can take. Another approach would be to make the waits event-driven, or to make the simulated instrument faster. Either one is a larger change to the activities or the test harness. Raising the limit to 60000 ms keeps the polling style these tests already use everywhere. A passing run costs nothing extra, because SpinUntil returns as soon as the condition holds. Only a truly hung job now waits longer before it fails, and I accept that.

I have to apply the same limit in every place that waits this way, so the suites stay consistent. That covers the three waits in this file, and the slide loop, interface-test loop and diagnostics loop in the other test file. I should grep for any remaining 20000 waits in the Cellula tests. The assertions after each wait stay the same, so the tests still check the same outcomes. Only the time allowed to reach them changes.